The map wizard's view no longer compiles against the address, balloon-text and "more options" step controls. Their public Visible property is read-only when accessed through the control's own type. As a result, the wizard cannot hide those three pages when switching steps, or show the right one. Step navigation must work again so that exactly the current page is visible.

WizardView hides every step in HideAllSteps and then shows one page per step method. It does this by assigning Visible directly on fields typed as SelectAddress, SelectBalloonText and SelectMoreText. SelectAddress and SelectBalloonText declare a Shadows ReadOnly Visible that returns MyBase.Visible and now implements IKeywordControlContainer.Visible. SelectMoreText probably has the same shape, but I still need to check it. Because of that shadowing, the setter is hidden from any caller that holds the concrete type, so those assignments fail. The comment on SelectAddress states the way out: a Control reference can still set Visible. So at each call site I go through CType(x, Control).Visible, and the base setter runs.

I could instead add a setter to the shadowing property. But the property exists to satisfy the interface's Visible member, which is probably read-only. Changing it would ripple into every container, while the fix belongs in the view. Casting keeps the containers' read-only contract intact. I should also search WizardView and any other callers for remaining direct Visible writes on these types. A test should step through the address, balloon-text and more-options pages. It should assert that only the current page is visible after each step, and that the container's Visible getter reports the same state.